The success member of GeneralBLL.ComponentStatus is being renamed to OperationSuccessful. The anbar form still compares InsertAnbar and NewAnbar results against the old name, so it needs updating to keep building and to keep its save and new-code flows working as before.

This form checks two component results: the save path after InsertAnbar and the new-code path after NewAnbar. Both compare against GeneralBLL.ComponentStatus.Success. On a match, the first shows the success message and refocuses codeAnbar.txtCode. The second runs the next-code logic that follows NewAnbar. The status member is being renamed to OperationSuccessful. Once that lands, the old references will fail to compile, so each comparison here has to point at the new member. The branches and the bodies behind them stay as they are.

I am doing a straight rename, not keeping Success as an alias or switching to a helper such as an IsSuccess check. That matches the other forms being updated the same way and keeps the enum down to a single success value. Whether the numeric value of the member is preserved depends on the enum declaration, and I still need to check that. A build is the main check. Beyond that, a test should confirm that a successful InsertAnbar still shows the message and that NewAnbar still advances the code.